Several things go wrong in the KRAM wizard and archiving. A user outside the ElArk AD group gets an unhandled exception at start instead of the "Inloggning" message and a clean close. If an input step such as the metadata step is refused, say for an unknown project code, its Next button stays disabled, so the user cannot correct the value and go on. After a delivery has been imported into its delivery database, choosing the same folder again fails. And the SIP's METS and PREMIS do not describe the files truthfully: each file should appear once with its own size and checksum, and a delivered PREMIS should be kept. The tests should pin all of this down.

Today the fixture builds its services inline. It finds Program through reflection, calls its non-public static ConfigureServices on a new ServiceCollection, builds the provider, sets Program.ServiceProvider and calls Engine.Init. The provider is never kept. The new FormMain tests need a provider to give to the form. One of them also needs a second, independent provider built the same way. So I move the building into a public static method on the fixture and keep the fixture's own result in a Provider property. FormMain's constructor calls Engine.Init with whatever it is given. Any test that constructs a form with a different provider must therefore re-init Engine with fixture.Provider in a finally block, or later tests run against the wrong services.

The login case is about LoginHelper throwing a SecurityException when STANDIN_AD_GROUPS lacks the ElArk group. The form now turns that into the same ShowStop-and-Close path as a refusal. To test it I clear the variable and show the form. I pump DoEvents for up to 50 rounds of 100 ms until the form is disposed. Then I assert that exactly one message box, captioned "Inloggning", appeared. The finally block restores the group variable as well as the Engine provider.

Message boxes block, so I need a helper that runs an action while a WinForms Timer (Interval 200) closes every open form whose type sits in the System.Windows.Forms namespace and records its caption. This relies on the timer ticking on the UI thread. That should hold, because a modal message box runs its own message loop and the login test pumps DoEvents itself. I probably should not try to match message boxes by caption instead: the namespace filter skips FormMain and collects everything the action raises, which is exactly what the assertions compare.

For the input step I show the metadata step through the private VisaSteg and fill its text boxes by reflection. A small field-reading helper keeps that readable. The first attempt uses project code P999 and should give one "Kan inte fortsätta" box and Engine.ErrorMessage "Projektkoden P999 finns inte i Arkis.". The step's btnNextStep, a field of StegKontrollMall, must still be enabled. A second attempt with P100 must raise no message and leave AktuelltSteg at Grundkontroll. That pins the rule that only the control step disables Next.

The Mets test grows the most. Leverans already returns the delivery folder, and I keep it. I set ValdDatabas to "Mets_" plus the batch and run ImporteraTillLeveransDB before Arkivera. That directory creation under /tmp/kramtest/Lev is probably needed by the import or the database root in the test config; I still need to check which setting points there. After archiving I load mets.xml and take every element with a CHECKSUM attribute. From each I read the xlink href below it, minus what is probably a "file:" prefix, plus SIZE and CHECKSUM. The set of SIP files other than mets.xml must equal the referenced files in ordinal order, with no duplicates. Each entry's size and upper-cased MD5 must match the file on disk. The SIP's premis.xml must equal the delivered o/premis.xml, which tests the new "sip_" renaming of written files.

Finally SetRotmapp on the same folder must succeed after the import. Format files now go into their own subfolder, and this checks that they are no longer taken for a METS file.